After signing, failures are checked only in the main signed packets. Failed per-item packets are silently ignored. The TSP-error exemption also uses the global CAdES setting instead of each packet's own mode. Failures in any packet should stop the operation and be reported with the correct signature type.

Right now the error check runs FirstOrDefault over signPacketParamList alone. A packet counts as failed when its Result is nonzero. The exception is a TSP connection error on a non-CAdES packet, which counts only when ignoreTSPError is false. The "non-CAdES" test reads the single useCadesSign flag, and ShowError gets that same flag. Packets in itemPacketParamsList are never checked. Those packets can probably use a different signing mode than the main list, so a failure there slips through, and the global flag can misjudge both the TSP exemption and the error message.

I will run the check over both lists joined together. itemPacketParamsList may be null, so I fall back to an empty list. The non-CAdES decision will use each packet's own CadesSign, and ShowError will receive errorItem.CadesSign. I could keep useCadesSign and only widen the search, but that keeps the mismatch for mixed-mode item packets. Tests should cover: a failing item packet stops signing; a null item list still works; a TSP error on a non-CAdES item packet is skipped only when ignoreTSPError is set; and a CAdES packet with a TSP error still fails.